The breathing effect on the ENE PCIe SSD module can fail when the speed level falls outside the range the mode-interval table covers. An out-of-range level should no longer throw; the effect should still run, falling back to the nearest valid table entry.

Right now the breathing setup computes interval_ms from Speed / 2 / Step, then computes remainder_ms as half the Speed minus ModeInterval[sp_level]. That value sets the pause at each end, and a result of zero or less skips the pause. Nothing here checks that sp_level is a valid index. A negative or too-large level throws an index-out-of-range exception on the effect thread before AAC_PCIeSSD_SetMode is ever called. How sp_level is derived still needs a look, but it is probably computed from the configured speed without bounds.

I clamp the index into the range 0 to ModeInterval.Length - 1 at the point of lookup. The alternative is validating sp_level earlier and bailing out, but clamping keeps the effect working with the closest interval, and it doesn't change behaviour for valid levels. A test should use a speed that gives a negative level and one past the table end, check that neither throws, and check that remainder_ms uses the first or last table entry.